The distance calculation, and a few other spots in the app, carry redundant casts and leftover noise, such as a doubled semicolon and unneeded conversions. They add clutter and hint at type mismatches that aren't real. Tidy them so the code reads plainly, with results exactly as before.

In the haversine step, `a` casts `coord1.Latitude` and `coord2.Latitude` to `double` before calling `ToRadian()`. A few lines earlier, `dlat` and `dlon` call `ToRadian()` on latitude and longitude differences with no cast at all. That suggests the coordinate properties are probably already `double`, so the casts do nothing. It is worth confirming the property type. If it were `float`, dropping the cast would route through whichever `ToRadian` overload fits, and I need the same result. I don't restructure the formula or touch the `Math.Min` guard against `Asin` NaN. This is only a readability pass.

The same cleanup belongs elsewhere. It covers the unneeded `(float)` casts in the degrees-minutes-seconds parsing, the stray `;;`, `ToString()` on a string path, and an array cast on `ToArray()`. A test should pin down that distances stay unchanged. Points one degree of latitude apart should still give about 111.2 km.